The data-access settings for work centers and work-flow custom fields still look up their action and display keys through the older key holder classes, ActionKey.WorkCenter.* and DisplayKey.*. The rest of the solution is moving to the shared names under Common.Actions and Common.Display.Keys. These classes should use the same shared key names so they stay in step with that move. The cert-holder query should name the UserCertificate schema type plainly. Work-flow custom fields should also be given a readable name, "Work Flow Custom Field". Behaviour otherwise must stay the same.

At present the Settings function for WorkCenter builds a DAOBaseHelper. It fills the select, insert-begin, insert, delete, update and list action keys from ActionKey.WorkCenter.SELECT.Key and its siblings. The InsertUpdate and List displays come from DisplayKey.WorkCenter.*.Key. WorkFlowCustomField's Settings does the same for its displays and passes only the Actions.WorkFlowCustomField object to the helper. Other parts of the solution are moving to qualified names in the shared namespaces, such as Unique.CAIRS.Common.Actions and Unique.Utilities. Keeping the old ActionKey and DisplayKey lookups here leaves these classes on a second way of naming the same keys. If those holders go away, the build breaks.

I'll point each key at Common.Actions.WorkCenter.Select, InsertBegin, Insert, Delete, Update and List. The displays go to Common.Display.Keys.WorkCenter and Common.Display.Keys.WorkFlowCustomField, InsertUpdate and List. One alternative is to keep ActionKey and DisplayKey as thin forwarders, but that keeps two names for one thing. Another is to import the namespaces and use short names. I don't take it because the short name clashes: UserCertificate is ambiguous, which is why the cert-holder call in the user-list loading code should say New Schema.UserCertificate explicitly, matching the Schema.* prefixes already used in Settings. For WorkFlowCustomField I'll pass "Work Flow Custom Field" as a second constructor argument to DAOBaseHelper. WorkCenter's helper doesn't get a name in this change. I still need to confirm that DAOBaseHelper has an overload taking a name. I also need to confirm what it does with the name, probably labelling messages or the entity.

The edge case that matters is that the new members must return exactly the key strings the old .Key properties did, for example the WorkCenter select key. Otherwise the controller routes to a different action or display and nothing fails at compile time. I need to compare the Common.Actions and Common.Display.Keys definitions with the old ones, and check that their members are plain string values, since no .Key is read from them. The sort fields, the source schema and the shared-connection cert query stay as they are.

Any other DAO settings still on ActionKey or DisplayKey should move the same way, but that needs a search. A test should build both Settings helpers and assert each action and display key equals the string the old holders gave. It should also check that the work-flow custom field helper carries the given name. The work-center user list should still combine profile users and cert holders in sorted order.